The data-access classes no longer build reliably, or risk reading the wrong setting, because they look up the connection string through a bare `Connessione` reference. The connection settings that the rest of the application configures at startup belong to the shared public variables. The editor table class (ANEDI0F), along with its sibling table and config classes, should read the connection string explicitly from that shared source. Every insert, bulk insert, update and delete then reaches the database the user actually configured, and the project compiles cleanly without ambiguous name resolution.

Every method in the ANEDI0F class that touches the database opens its connection the same way. It declares a local string from `Connessione.VarConnectionString`, assigns it to a new `SqlConnection`, and opens the connection if it is closed. This covers:

- the single-row insert that builds its VALUES list with comma-to-dot replacements;
- `InsertMassivo`, which takes a DataTable;
- the full update keyed on CODED;
- the distributor update that skips rows with `FlagModificaManuale=1`;
- the conditional update;
- the two deletes, one by CODED and one for CODED>100000, both limited to `FlagModificaManuale=0`.

The SQL itself is fine. The weak point is only how the connection string is found.

The bare `Connessione` name depends on import and namespace resolution. The settings the application fills in live under `PublicVariabili`. So an unqualified `Connessione` probably either fails to resolve now or could bind to a different symbol with the same name, such as a form, module or class elsewhere in the project. If it binds elsewhere, these methods would silently use an empty or stale string. I still need to check which of the two it is. Either way, the fix is to fully qualify the reference as `PublicVariabili.Connessione.VarConnectionString`. That way there is one unambiguous source of truth.

I could add a project-level import or an alias instead. I prefer explicit qualification for three reasons:

- An import would hide the same ambiguity again and could collide with other names.
- The qualified form reads clearly at each call site.
- It matches how the sibling classes are being updated: APPCONTATORI_TRACCIATI, TracciatoRecord, ANAGEN0F, AppFiltriComuniLavoro, Appconfig, ANADO0F and the Query namespace.

I also considered pulling the repeated open-connection boilerplate into a helper. That would widen the change well beyond its purpose, so I am leaving the structure of each method alone.

The change is purely about name resolution. The SQL text, the `FlagModificaManuale` conditions, the Try/Catch layout and the return values all stay as they are. The one thing to watch is completeness. Any method still using the bare name would either break the build or quietly diverge from the rest. In this class that means the insert, `InsertMassivo`, the three updates and both deletes. I should search the whole project for remaining unqualified `Connessione.VarConnectionString` references. The other data classes listed above need the same edit.

For verification:

- A build should succeed with no unresolved or ambiguous references to `Connessione`.
- A test should set `PublicVariabili.Connessione.VarConnectionString` to a known test database, then run the ANEDI0F methods and confirm the changes land there.
- The delete-by-CODED call should still return True even when it removes nothing, because a manually edited row is kept.
- The bulk delete should leave rows with CODED of 100000 or below untouched, as well as flagged rows.

Those checks pin down that only the connection source changed.